The TCP/IP server endpoint does not enforce its connection limit reliably. The limit is taken from the client list's capacity, so once the list grows the limit silently rises with it. Also, when an incoming connection is not turned into a client, the server appears to stop listening for further connections. The configured maximum must hold, and listening must continue after a rejected connection.

Right now MaxNumberOfConnections reads Clients.Capacity, and the constructor passes maxNumberOfConnections into the List constructor only as a capacity hint. List<T> grows Capacity whenever an Add exceeds it. So if anything ever adds past the initial size, the reported maximum goes up with it and the limit checks drift. I'll keep the requested maximum in its own private field and return that instead, still returning 0 when Clients is null. A maximum of 0 keeps meaning unlimited for the limit checks, the same as before. I could instead re-check Capacity or cap the list by hand, but a fixed value is simpler and cannot drift. Passing the value as the initial capacity is still fine as a sizing hint.

The second issue is in the accept path. When the branch leaves client set to null, nothing starts a new accept, so the listener probably goes quiet. In that branch I'll call Listener.ListenAsync() again, but only when _CloseRequested is false, the listener is not null, and ConnectionState is Listening, so shutdown is not undone. I still need to check whether ListenAsync can be re-entered safely.

Tests should pin two things. First, with a limit of N, connections beyond N are refused even after the list has grown. Second, a rejected connection does not stop later ones from being accepted.